A new client connection's heartbeat timer is set up only after the receive and send threads have started. A message arriving right away tries to reset a timer that doesn't exist yet. The idle-timeout heartbeat should be reliable from the first byte received on a connection.

Right now the connection setup fills in receiveState, starts receiveMsgThread on StartReceiving and sendMsgThread on StartSending, and only then creates heartbeatTimer. The timer first fires after one timeout and then every timeout after that. Any receive, send or heartbeat is supposed to reset it, so it fires only after a full idle period. The two threads run as soon as they start, and the first receive already resets the timer. If data arrives, or a send happens, before the constructor line runs, that reset hits a null or unassigned heartbeatTimer. It probably throws, or the reset is silently lost.

The simplest fix is to create the timer before either thread starts, keeping the same callback, due time and period. I prefer this to adding null checks or locking in the reset paths, because ordering the setup removes the race instead of hiding it. One edge case stays: the callback could fire before the threads are running if the timeout is tiny. It still needs a look whether heartbeatTimerCallback tolerates that. A test should connect a client that sends immediately and check that no exception occurs and the timer is pushed back.